The Paris_Catacombs diagram class has a run of fields named only qa through qy. Each one holds a scene sequence or interaction object, but nothing in the name says which. Someone reading a handler that calls qd.Play, or feeds qj into a flow node, has to go back to Reset to learn that qd is the SkullPuzzle look sequence and qj is skull slot 2. Every other scene field in the class is named after the object it resolves. These should follow the same convention so handlers, comments and field lists read on their own.

Right now Reset in this class fills most scene fields under the sceneVar_ prefix followed by the scene object's name, such as sceneVar_Paris_Catacombs_SetBusy. It also assigns twenty-five fields with two-letter names. qa gets Global_FadeIn. qb and qc get SetUnbusy and SetBusy, qd the SkullPuzzle look sequence, and qe through qh get SetBusy, SetUnbusy, Puzzle_UnselectSkull and StAmandPage_Start. qi through qv are SkullSlot1 to SkullSlot14 interactions, and qw through qy are BoneSlot1 to BoneSlot3. The class summary even admits that these fields "take the name their handlers use them for", which means a reader has to translate them by hand.

The short names probably exist because several of these objects are already held by a properly named field. The class has sceneVar_Paris_Catacombs_SetBusy, SetUnbusy, Puzzle_UnselectSkull and StAmandPage_Start, and the same scene name is resolved a second or third time for another handler, so the descriptive name was taken. My plan is to keep the convention and add a numeric suffix. The first duplicate gets _2 and the next gets _3, in the order Reset assigns them. So qc becomes sceneVar_Paris_Catacombs_SetBusy_2 and qe becomes _3, and qb becomes SetUnbusy_2 and qf becomes _3. The slot objects become sceneVar_SkullSlotN_Interaction_2 and sceneVar_BoneSlotN_Interaction_2. That suggests an unsuffixed field for each slot probably exists too, and I will check before picking the suffix. The same goes for Global_FadeIn: a sibling class uses unsuffixed sceneVar_Global_FadeIn as the first copy, so qa becomes _2 if this class has the base name as well. I need to confirm there is no clash in this class.

The code suggests another option: drop the duplicate fields and point their handlers at the existing field, since FindSceneBehaviorObject with the same name should return the same object. I am not doing that here. It changes which field each handler reads, and it rests on the lookup being stable, which I have not checked. It also turns a rename into a behaviour review. A pure rename keeps every lookup string and every assignment order exactly as it is.

Several places have to move together. Those are the field declarations in the partial class, every handler that reads these fields (for example the look handler that plays qd, and the long point chain that feeds qj through qy into flow nodes), and the doc comments. Comments matter as much as code here. The look handler's summary, the chain summary that lists the order, the "Third link" inline comment and this class's own summary all name the q-fields and would go stale. A sibling diagram has the same problem with comments that point at aar, aas, aad and similar short names for repeated Global_FadeIn and Global_SwitchToMainCam lookups, so I will bring those comments in line too.

One edge case: these are public fields on a Context. If anything serializes or binds to them by field name, the rename could affect saved data or inspector references. The summary says every local is saved under its name, and these fields are re-resolved in Reset anyway, but I still need to look at that. The chain order also has to keep the same mapping: qj is SkullSlot2, not SkullSlot1. An off-by-one while renaming would quietly feed the wrong slot into a flow node.

For testing, the project should build with no remaining reference to any of the old two-letter names. A test after Reset should check that each renamed field resolves through the same lookup name as before. In particular, the look handler should still play the SkullPuzzle look sequence before the puzzle is complete, and the chain should still feed SkullSlot2 through BoneSlot3 in the same order.